Loading a saved case from XML corrupts some values. A header's number is overwritten by the text of any element read under that header, not only by its own number element. When the reference liquid heat-transfer settings (correlation type, correlation, fixed value, factor) hold text that cannot be parsed, they take on the "A" settings' values instead of keeping their own. Loaded files should keep each value exactly as intended.

In the header reader, ElementValue stores reader.Value in currentValue and then always assigns Defaults.get(currentValue, -1) to data.HeaderNumber. Every text node met while reading that object is therefore parsed as a header number. A later sibling element's text overwrites the real number, and text that cannot be parsed probably resets it to -1. The fix is to assign HeaderNumber only when currentName equals "headernumber". That matches the name-dispatch style the other readers in this file use. I also guard against currentName being null, in case text arrives before any start element has set it.

In the heat-exchanger reader, the four RL branches pass the A-side fields (ACorrelationType, ACorrelation, AValue, AFactor) as the fallback to Defaults.get. This is almost certainly a copy-paste slip from the A block. I change each fallback to its own field, RLCorrelationType, RLCorrelation, RLValue and RLFactor, so that a value that cannot be parsed leaves the existing RL setting alone. The cast to int and back to HXCorrelationTypes stays as it is. I should check nearby branches, such as the correlation-string case and any other prefixes, for the same mix-up. Nothing else needs to change.

Tests should do three things. First, load a header whose headernumber is followed by another text element, and check that HeaderNumber is kept. Second, load an RL element whose value cannot be parsed while the A values differ, and check that the RL fields keep their earlier values. Third, check that the legacy refhtcliquid* names and the short rl* names both still parse correctly.